The pressure formatting code carries casts that do nothing: values already float get cast to float again, and an int cast sits on the ramp starting pressure. This clutters code that clinicians' prescription values pass through. It should read cleanly, with the stored and displayed strings unchanged.

When saving prescription settings, the code builds `pressure_tmp` by casting `clinician_pressuregoal` to float, dividing by 10f, then casting the float result to float again. It builds `rampPressure` by casting `clinician_cpap_acclimationStartingPressure` to int before dividing by 10. The min, max and EPR goals are divided without any cast. The outer float cast is plainly a no-op. The int cast is a no-op only if the starting pressure field is already an integer type. That is probably the case, since it is treated like its sibling fields, but I still need to check its declaration. If it were a float, dropping the cast would turn integer division into float division and change the ramppressure string.

I keep the inner float cast on `clinician_pressuregoal`. It is not what gives the "0.0" formatting its tenths, since dividing by 10f already yields a float. The same kind of no-op outer float cast wraps the screen display values in the pressure pages, so I tidy those too. A test should pin the exact strings written for pressure and ramppressure for a few values, including ones not divisible by 10.